The data endpoints no longer build against the current model. The controller uses a database context it never receives. It also reads entity properties that have since been renamed: lower-case `id`, `Date`, `Pakalpojums` and `PrieksvardsUzvards`. The list and single-record endpoints should compile again and return each record's id, payment date, donation type and person name. The way to check whether a record exists should match the sibling controllers, which are getting the same treatment. Until this is fixed the API cannot run at all, so none of the donation records can be read or edited.

Right now `DataController` calls `_SDbContext.Data` in its list, get-by-id, update and delete actions, but nothing in this file declares that field or receives a context. The class is `partial`, so I should check whether another part declares it, but I don't expect one. The actions also map from names the entities no longer have. `datum.id` is now `Id` and `datum.Date` is now `PaymentDate`. On the person, `PrieksvardsUzvards` is now `Name`, and on the donation type `Pakalpojums` is now `DonationType`. The client info key is likewise `Id`. The mapping in `OrthodoxContext` already refers to `PaymentDate`, `Name` and `Id` columns, so the controller is simply behind the model.

For the context I'll use constructor injection: a readonly `_SDbContext` field set from an `OrthodoxContext` parameter. The context is getting a constructor that takes `DbContextOptions<OrthodoxContext>`, which points to registration through the DI container. Creating a context inside the action would bypass that configuration. I could also put the field in a separate partial file shared by all controllers, but each controller has its own class, so a field per controller keeps each one readable on its own. The Pakalpojumi, PersonInformations and KlientaInformacijas controllers get the identical pattern.

The DTO side moves in step. `DataDto` should expose `PaymentDate` instead of `Datum`. `PakalpojumiDto` should expose `DonationType` and `PersonInformationDto` should expose `Name`. I need to confirm those DTO classes are renamed, because this file only assigns to them. The context's namespace becomes `orthodox.MaDbContext`, so the usings in this file and in whatever registers the context need a look. The DbSet is now called `Data`, which is the name the controller already uses. I'll also add a private `DataExists(int id)` that does `AnyAsync` on `Id`, mirroring `PakalpojumiExists`, `PInfoExists` and `KInfoExists`. The update path probably wants it for a concurrency check, and I should check where it gets called.

There are some edge cases. The list query uses `Include` for the navigations, but I need to confirm that `klientaInformacija` and `personInformacija` are also included. The get-by-id path loads with a bare `FirstOrDefaultAsync` and then dereferences the navigations, so a record whose related rows are not loaded could fail there. That is worth checking while I'm in the file. The context comments describe the foreign keys as nullable ints, so a missing related row is a real case and not just a loading gap. The get-by-id action keeps its early `NotFound` for a missing id.

A test should start the controller with a context built from options and seed one record with client, person and donation type. It should assert that the list returns `PaymentDate`, `DonationType` and `Name` with the seeded values, and that get-by-id returns `NotFound` for an unknown id. It should also check that `DataExists` is true for the seeded id and false for any other.